The importer for DRAROVIO obituary ad files produces bad output in three ways. Every child of the XML root becomes an obituary entry, so non-ad elements turn into empty or junk entries. An ad whose start-date element is present but empty is still treated as having a date, and date validation then fails on it. The exported partner code attribute carries the partner number when downstream systems expect the customer number. Only real ad elements should become entries, empty dates should be skipped, and the partner code should be the customer number.

At present the import loop walks every child of the root node and, once it has gone through that child's fields, builds the external id from avmNr, quelle and issueDate and adds the entry to adList, whatever the element is called. Any sibling element that is not an ad still produces an Obituary entry with a mostly empty "##"-style id. The "et_anfang" check is also wrong. It compares node4.Name.ToLower() against "" after already requiring it to equal "et_anfang", so the second clause is always true. An empty date element therefore still sets issueDate and runs into the strict dd.MM.yyyy validation that follows.

I'll gate building the id and adding the entry on node1.Name.ToLower() == "anzeige", and I'll update the comment above the loop to match. I considered skipping non-ad children at the top of the loop, but gating only at the add keeps the change small. The catch-all exception handler means a non-ad child that throws while its fields are read would probably still abort the file, so whether those children can throw still needs a look. For the date, I'll test node4.InnerText != "" so an empty element leaves issueDate at its earlier value. A value that is only whitespace would still pass this check, so it probably needs a separate check later.

In the export, od_base_partner_code should take ad.customerNo, not ad.partnerNo. I need to check that customerNo is filled during parsing for every ad. Tests should pin down four things: a file mixing "anzeige" and other root children yields entries only for the ads, an empty et_anfang neither fails nor sets the date, a valid date still ends up in the id, and the exported partner code equals the customer number.